Environment names and health-check statuses arrive as strings in many spellings, such as "PROD", "qa_docker", "localdev", "Ok", "HEALTHY" or "ERROR". Today these fail to map onto our enums and break configuration and health reporting. Every spelling in use should be recognised.

The environment enum only knows names like Staging = 10, MobileStage = 11, Production = 12 and MobileProduction = 13. HealthCheckEnum only knows Pass = 0 and Fail = 1. Any string outside those exact names probably fails when parsed by name. I'll add the missing environment spellings, upper and lower case, as members. For health checks, each synonym (Ok, Good, GOOD, HEALTHY, Success, and Bad, ERROR, UNHEALTHY, Failure) will be an alias of Pass or Fail, so callers still compare against the two real values. The status enum in Common.Service gets the same alias treatment.

One caveat: the new environment names take implicit values from 14 upward. They are distinct members, not aliases, so "PROD" will not equal Production. Code that branches on Production needs a look. ToString on an aliased value may also return any of its names. Tests should check that every spelling parses, that 10–13 and 0/1 keep their values, and that each health alias equals Pass or Fail.